In the airplane data-access class, both `GetListVo` overloads (the one taking `OrderfldName` and `TotalCount`, and the shorter one) build their result in a local list variable named `Lsit`. The name is a typo. It makes the code harder to read and search, and it stands out against the rest of the DAL. Similar misspellings (`dataAritle`, `strRuturn`) are being cleaned up in neighbouring classes at the same time. The variable should get a plain, correctly spelled name. Behaviour, signatures and returned data must stay exactly as they are.

Each `GetListVo` overload declares a local `List<wap_airplane_Model>` called `Lsit`. It runs a stored procedure, either `UP_GetRecordByPageOrder` or `UP_GetRecordByPage`. If the dataset comes back usable, it walks `ds.Tables[0].Rows`, adds a new `wap_airplane_Model` for each row, and returns the list. Otherwise it returns null. The first overload fills fields such as `classid`, `classname` and `ischeck`. The second fills only `id` and `planeltd`. Nothing is broken functionally. The only problem is the misspelled identifier, which is a reading and search nuisance.

I'll rename `Lsit` to `list` in both methods. That means its declaration, the `Add` call inside the loop, and the `return`. A lowercase, conventional local name fits what the variable is. I considered `models` or `result`. I prefer `list` because it keeps the change mechanical and sits close to the old token. The dataset is already called `ds` here, which matches what the sibling classes are moving to, so this file needs nothing else.

This is purely a local rename, so there are no edge cases in behaviour. The null-return branch, the exception risk from `long.Parse` on bad row values, and the parameter setup all stay as they are. I am deliberately not touching those, to keep this change a pure cleanup. Since the variable is method-local, no callers or other files depend on its name. I'll only check that no other `Lsit` is left elsewhere in the file, outside these two methods, before I call the cleanup complete.

No new test is really needed. The build compiling is the main check, because a missed occurrence would be an undeclared identifier. If there is an existing test over `GetListVo`, it should keep asserting two things: a non-empty result maps each row to one model with the same field values, and an empty result still yields null. That confirms the rename changed nothing observable.